When this panel is disposed, its item-count handlers stay attached to the item managers it was watching. Those managers keep firing count-changed events into a panel that no longer exists. The handler then looks up a sender that may not be in its table and uses the result without checking it. Disposing the panel should stop these notifications. A late event that does reach a disposed panel should be ignored quietly instead of failing.

Today AddItemManager subscribes Manager_OnItemCountChanged to each manager's OnItemCountChanged and records the manager in Managers. The disposal path checks IsDisposed and disposes the trees, but its comment states plainly that the handlers stay attached. The handler then calls Managers.TryGetValue without checking the result and dereferences entry.Expander. A miss therefore becomes a null dereference. The existing comment assumes a miss cannot happen, but once the panel is torn down that assumption no longer holds.

The fix starts when each subscription is made: I record a matching unsubscribe action in a private list. At disposal I run every action before the trees are disposed and then clear the list. AddItemManager is generic in T, so the managers have different closed types. A per-subscription closure is simpler than storing the keys of Managers as object and trying to cast them back to the right OzItemManager<T>. I also keep a defensive check in the handler: if the lookup misses or the entry is null, it returns early. That covers an event already in flight while disposal runs, or one raised from another thread.

The comment near AddItemManager says a manager is added only once, so each manager should get exactly one unsubscribe action. Clearing the list keeps a second disposal pass from running them again. A test should add a manager, dispose the panel, and then raise the count-changed event. It should confirm the handler does not run or throw, and that the manager's invocation list no longer holds the panel's handler.